The skin menu definition grid fails while rendering a skin whose standard-menu setting has no value, because the visibility check for the "move menu item up" link cannot handle an unset value. An unset setting should hide the link, and the grid should render normally.

The IsVisible delegate for lnkMenuItemUp reads Model.CurrentSkin.Value.StandardMenu.Value.Value and compares it with false. StandardMenu.Value is probably a bool?. If so, calling .Value on it throws when it is null, so rendering breaks whenever the skin has no standard-menu setting. When the setting is true or false, the result matches what I want: it shows for true and hides for false. Only the null case is wrong.

I will compare the nullable directly with true instead of unwrapping it. Null then counts as not visible, which also matches false. I considered treating null as "not false" and showing the link, but an unset setting should not make reordering controls appear. The check that hides the link in the View perspective stays the same. The other menu-item links nearby probably use the same unwrapping pattern and still need a look. A test should render the grid with StandardMenu null and expect no exception and a hidden up link. It should also check that true shows the link, and that false or the View perspective hide it.